The PDF report no longer matches the project model. The project's application types and bond conditions now use upper-case names, such as SLAB_TO_SLAB and GOOD, but the report code still asks for the old names like ShearConnection and Good. Until they match, the report cannot be built and calculated. Once it builds, every application type should print its own case text (words 917–921), and each active reinforcement layer should print the good or the other bond-condition text (942 or 943). This matters because the report's input section must show the case the user actually chose.

The translation step compares the project's stored application type with enum member names. The stored value is a string, and the code checks it with Equals against Project.ApplicationType.X.ToString(). There are five independent if statements, and each sets applicationCaseValue to one word key: 917, 919, 918, 920 or 921. For bond conditions, each of the four layers (new and existing structure, upper and bottom) is handled only when that layer is active. It gets word 942 when its bondCondition equals BondCondition.Good, and 943 otherwise.

The project model's enums are now referenced elsewhere with new names. The tests build a Base with ApplicationType.SLAB_TO_SLAB, and the report writer compares against DesignMethod.YIELD. The old identifiers ShearConnection, TensionConnection, BendingAndShearTransfer, SeismicityCategoryC, SeismicityCategoryC2 and BondCondition.Good probably no longer exist, so this file stops compiling. The fix is to point each comparison at the member that now stands for the same case.

The mapping is what needs care. Each branch keeps its word key, and I only swap the member. SLAB_TO_SLAB goes with 917, SLAB_TO_SLAB_SUPPORT with 919, FUNDATION with 918, SLAB_TO_WALL with 920 and WALL_EXTENSION with 921. The order 917, 919, 918 is not sequential, so I have to keep those pairings and not renumber them. FUNDATION is an odd spelling, but it is the member's name, and it must be written exactly so the comparison compiles and matches. For bonds, Good simply becomes GOOD, and any non-GOOD condition still falls to 943.

The code also suggests another approach: compare against literal strings instead of the enum. I don't want that. The comment above the branches says both sides come from ToString, so a future rename keeps them in step, and a literal would lose that. I could rewrite the branches as a switch, but only the names need to change. The comment also says at most one branch matches and order does not matter, and that stays true.

There are edge cases. Equals is case-sensitive, so a project saved under an old member name, like "ShearConnection", will match no branch. In that case applicationCaseValue keeps whatever it held before; it probably still needs a look whether old saved projects get converted on load. Layers that are not active still get no bond text. Other places that use these enums, such as the calculation and the UI, probably need the same update. The report writer already uses the new DesignMethod names.

A test should calculate a SLAB_TO_SLAB project, write the PDF and read its text back. It should assert that the application-case label is followed by the word-917 text. The existing test does this with "Slab to slab" registered under key 917. It is worth also checking the bond text for an active layer, and checking that a non-GOOD condition gets 943.